The tag-frame handling probably does not build for the older .NET target we need to support, because its emptiness check on a tag's EPC relies on a library helper that target lacks. Frames with an empty EPC must still raise no event.

Today, in both the memory-bank branches of both frame paths, an event is added only when `!string.IsNullOrEmpty(tagdata.EPC)` holds. The comment says frames with a CRC mismatch or a bad length leave EPC empty. So the check exists to drop those frames. `string.IsNullOrEmpty` is probably what blocks the older target. I could write my own helper, but a plain comparison, `tagdata.EPC != ""`, uses nothing new and keeps the four call sites matching. The EPC and non-EPC branches stay the same as each other, as they are now.

The edge case is null. The old check also rejected a null EPC. The new one lets a null EPC through to `AddEvent`. I still need to check that the parser always sets EPC to `""` on bad frames, never to null. If it can be null, I should add an explicit null test. A test should feed a frame with a CRC mismatch and one with a bad length and confirm no event is raised. It should also confirm that a valid frame still raises exactly one event.